A grid plane saved in the older GRID_PLANE layout does not read back correctly. The parser looks for the elevation, the extended fields and the below/above heights one position later than ToString writes them. As a result, round-tripping a plane through an older-format file loses or corrupts its elevation and heights. Reading what we write should give the same plane back.

In the older-layout branch of the grid plane parser, the axis comes from field 3 and the elevation from field 5. The extended fields are read from 6 to 12 only when more than six fields exist, and Below/Above come from 13 and 14 only when more than thirteen exist. The comment states this, but it describes the parser, not the writer. Going by the comment I'm writing, ToString for the older layout puts the elevation in field 4. So every index from the elevation on is off by one, and the count thresholds are off by one as well. I'll shift the parser down by one: elevation at 4, the extended block at 5 to 11 behind a count above five, and the heights at 12 and 13 behind a count above twelve. I'll also rewrite the comment to say it follows ToString. I'm matching the parser to the writer rather than changing ToString, because the writer defines the format we emit.

The test builds a plane with elevation 3.5, Below 0.1 and Above 0.2, and writes it with GSAVersion.v8_5. I expect that to select the older branch, but I should confirm it. The test then forces the keyword to GRID_PLANE, parses the result, and asserts that all three values come back. That catches an offset in either index, but not in either threshold, since the written plane has fourteen fields.